The test scene for the play screen is missing two things. The weapon meshes have no animations, so tests cannot check that a gun plays its draw and shot animations, that it can shoot again when a clip ends, or that a grenade goes through deploy, pin pull and throw. The "recommended weapon" button is also a free-standing button that stays clickable after its sprite is hidden. It should disappear together with the sprite, so that a click does nothing and play goes on.

Right now each weapon slot in the scene builder gets a WeaponBehavior and an empty "Mesh" child. The mesh has no Animation, so whatever plays "draw", "shoot1", "pullpin", "throw" or "deploy" finds nothing. The shooting interval probably comes from the shoot clip's length, and that fails for the same reason. So I give every mesh an Animation holding those clips plus "shootfast" and "idle", each 0.5 seconds long. I also add a WeaponAnimR on the mesh, which probably reacts to the messages the mesh gets. The shoot command in Commands now sends "shoot1" to the current weapon's mesh, so the mesh needs a receiver for that message. A single fixed length keeps the timing predictable. The tests can then check that the interval is a fraction of a["shoot1"].length, and that pullpin turns into throw after 0.6 seconds and throw into deploy after another 0.5.

RecommandWP is created today among the generic buttons on the panel, separate from TjWpSprite. When the game hides the sprite because there is nothing left to recommend, the button stays live. I make the button part of the sprite's own GameObject so the two hide together, and I take it out of the generic list so it isn't created twice.

The tests should pin down three things. First, with weapons 2 to 19 active, clicking RecommandWP reports "no active RecommandWP" and the state stays GAMEPLAY. Second, switching to Weapon5 plays draw and then shoot1, and canShoot comes back on its own. Third, the grenade on Weapon9 cycles from deploy to pullpin to throw and back to deploy.